Several enums in our protocol definitions carry extra members that do not fit their neighbours. In the true-words adventure status enum, `Answer` (5) and `Start` (7) sit beside the real `TWAS_*` states, and the true-words game UI switches on them. Other enums have similar strays: `InviteFriends`, `TimerGiftMaoDou`, `Caifu`, `Card`, `LevelSpeedUp`, `Photo`, `UploadMemoryCard`, `UtVoiceRoom` and `Activate`. The enums should list only the states the protocol actually defines. The game UI should react to the real ready and play states, so its behaviour follows what the server sends.

Each of these enums has a run of properly named members, such as `TWAS_PLAY`/`TwasPlay` and `TWAS_OVER`/`TwasOver`. At the end, or wedged between them, are members whose original names use a different style and have no doc comments. In the true-words status enum these are `Answer = 5` and `Start = 7`. The other cases are `InviteFriends = 7`, `TimerGiftMaoDou = 7`, `Caifu`, `Card` and `LevelSpeedUp`, then `Photo`, `UploadMemoryCard` and `UtVoiceRoom`, and finally `Activate = 8`. It is unclear where these members come from, and they probably have no counterpart in the schema. They are a real problem because the true-words game logic depends on them. It resets the board on `Start`, shows "回答中" on `Answer`, and only acts on a skip result while in `Answer`. It also uses them to decide button and border visibility and which icon to show. If the server never sends 5 or 7, those branches probably never fire.

I could keep the strays and map them onto real states somewhere. That would leave two names for one idea and values that may not match the wire. The cleaner fix is to delete every stray member and point the consumers at the genuine states. I map `Start` to `TwasReady` and `Answer` to `TwasPlay`, which is what the surrounding comments describe: a ready phase before the draw, and an answering phase. All the real members keep their names and numbers. Sibling enums in other protocol files get the same cleanup so the whole set is consistent.

After deleting the members, any remaining reference to them will fail to compile. The true-words view logic is one such consumer. It needs every `Start` and `Answer` comparison rewritten: in the status switch, in the skip early-return, in the countdown text, and in the button visibility, border visibility and icon helpers. Uses of the other removed members (`Caifu`, `Photo`, `Activate` and the rest) still need a look across the project. Any code that relied on them either has to move to a real member or be dropped.

One edge case: if the server does send a number with no named member, protobuf keeps the raw value. The switch then simply matches nothing, rather than crashing. A test should pin down the true-words UI against the real states. The operate button should be visible in `TwasReady` and `TwasRand`. The border should be visible only in `TwasPlay`. The start icon should appear only in `TwasReady`. A skip result should be handled only in `TwasPlay`.